The weapons range has no pistol or shotgun ammunition on the ground, so a player cannot find reserve rounds for those guns. The pistol test only passes because it injects ammo straight into the inventory. I want real ammo pickups in the world, and I want the test to collect them the way a player would.

Right now the pistol test empties the magazine. It then calls inventory.TryAddItem with 20 rounds of ammo_light and reloads, and it expects a full magazine of 12 with 8 rounds left over. That skips the whole world-pickup path. The range itself only places an axe, a bow and a bundle of arrows, so no light ammo exists for the test to use. Once the world builder places a box of 24 ammo_light at the range, alongside a box of shotgun shells, the test can find it by name as "Pickup_ammo_light".

Walking there is not practical. Instead I place the player 50 units in front of the box on the negative X side, tick once so the position settles, and press Use. I assert the pickup is no longer valid, so it was really collected and not just passed. Reloading then draws 12 into the magazine and leaves 12 in reserve. That exercises Use-to-collect with a stack larger than one magazine.